In this activity, OnActivityResult compares the result code as a raw integer against -1 instead of using the platform's named "OK" result. That makes both branches, for returning boards and for a confirmed purchase, harder to read. The two routines that build the JSON request also keep the quoted draw dates in a list named combinedbooks, which has nothing to do with what it holds. The sibling activities are getting the same cleanup. I want this screen brought in line: clearer naming and intent, and no change to what it sends or how it reacts.

Right now OnActivityResult casts resultCode to int and checks it against -1 in two places. The requestCode 1 branch reads the comma-separated boards back and then calls GetPrice. The requestCode 2 branch shows the "¡Compra realizada!…" toast and hands a result back to the caller. The number -1 is just Result.Ok in disguise. Comparing the enum directly with resultCode == Result.Ok keeps the condition exactly the same and says what it means. I'd rather do this than add a comment explaining -1. The other activities are moving to the same direct comparison, including the one that used to cast both sides to int, and one of them is dropping its "-1 is Result.Ok" comment. This screen should match them.

The second fix is the list named combinedbooks. It shows up in two methods that assemble the request: one builds the manual boards' apuestas, and the other builds random bets until nApuestas reaches _numeroApuestas. In both, the loop wraps every entry of _calendarAdapter.fechas in double quotes, then String.Join turns the list into join_fechas for the sorteos array. I'll rename it to fechasEntrecomilladas in both places so the name describes what it holds. Each rename is local to its method, so nothing outside the method is affected. I'll leave the loops, the join and join_apuestas alone. This is not the moment to rewrite how the JSON is built.

Neither change should alter behaviour. The fechas come out in the same order with the same quoting, and both result branches fire under the same conditions. A test would send result codes for request 1 and request 2 and check that only Result.Ok triggers GetPrice or the purchase toast while Canceled does nothing. It would also check that the generated sorteos fragment is byte-for-byte what it was before, for both the manual and the automatic paths.